When the son falls too far behind and the distance ghosts kill him, the ghosts do not leave, and he is apparently not marked dead while the death plays out. Ghosts should stop once he is dead, and he should come back at full health with no ghosts left hitting him.

Today a DistanceEnemy notices its target has died, sets targetDead and calls OnTargetDeath, but then stays in the scene. After the respawn it probably goes back to attacking the son. The DeathMode start path also launches the DeathProcess coroutine without setting character.isDead, even though DieSkill.Die sets it. So IsDead() is false for the son during a distance death. I will set isDead right after the coroutine starts, as DieSkill.Die does, and leave clearing it to Revive. In DistanceEnemy.Update I will call destroySelf() after OnTargetDeath, because the ghost's work is done once the target is dead. Ghost.Update should then count no ghosts left. That still needs a check.

I am extending the existing ghost test. It waits for DeathManager.DyingProcessStarted and asserts the son is dead. It then waits for that flag to clear and asserts he is alive. After stepping further, it checks his lives are back at maxLifes, which shows no ghost hits him again.